The application service source files carry stale and unused using directives. These include a leftover `Lanvemex.Components.Data.PatternData.PatternProject` import placed above the namespace declaration, plus imports of provider, message, document-file and view-model namespaces that nothing references. The import lists should be trimmed to what each file actually uses, so the code stays readable and its real dependencies are obvious.

This service file opens with a `using Lanvemex.Components.Data.PatternData.PatternProject;` placed before the namespace, while every other import sits inside the `Phx.Components.UI.ApplicationService.Services` namespace block. It also imports the ColorArrangement and ModuleArrangement provider namespaces, `Data.Helper.DocumentFile`, `PatternData.Message`, `ViewModelFactory.Option.OpenViewParameter` and `ViewModelFactory.ViewModel`. As far as I can tell, nothing in the file uses types from these, so they are noise. They also suggest dependencies that aren't really there, and they hide which namespace a type actually resolves from. The same pattern of a stray `Lanvemex` import plus unused `OpenViewParameter` and `ViewModel` imports shows up across the sibling services, dialogs and view-model files, so I'm cleaning them up together.

I only drop directives and keep the ones the file still relies on, such as `Data.PatternData.PatternProject`, `State`, `Templates`, the knitting-arrange dialog and the repository-collection factories. I'm not reordering or converting to file-scoped namespaces, to keep the change small. The risk is a type that was silently resolving through one of the removed namespaces, or an extension method coming from one. A full build of the solution has to confirm nothing breaks, and there is no behaviour to test beyond that.